In the candy-drop minigame, holding the attack and defend mouse buttons does not keep the collector attacking or defending. The attack flag is cleared every frame, and idling drops the defence even while it is held. Movement speed also depends on frame rate. A held attack and defence should persist, and movement should be frame-rate independent, matching the other Lenzo controllers.

Right now PlayerGameObjectCandyCollector clears attacking unconditionally right after its attack and defend checks, so even a held mouse0 never survives to the next check. Its idle routine also sets Defending to false whatever is pressed, so standing still while holding mouse1 cancels the block. I'll clear attacking only when neither mouse button 0 nor mouse button 1 is down, and have idle drop Defending only when mouse button 1 isn't held. SideScrollingPlayerObject gets the same treatment on both its PC and Mac paths, adding the X-button axis there. The left and right moves translate by MovementSpeed with no Time.deltaTime, so distance depends on frame rate. I'll scale by deltaTime.

Because of that, the candy-drop test's MovementSpeed of 0.1 becomes 5 so the existing position check still lands near 50. It also sets attackDelay to 1 so a held button doesn't re-punch during the hold. The renamed test should idle, then hold mouse0 and mouse1 for 0.1 seconds and assert that attacking and Defending are both true.